Comments in the tune-advice window still carry internal feature-tracker numbers ("feat 36", "feat 40"). Those labels mean nothing to anyone reading the source without the tracker. The comments should describe the behaviour in plain words, with no tracking references. Code behaviour should not change.

The class summary on TuneAdviceWindow opens with "feat 36 -" before it explains the flow. That flow is: pick a setup from a dropdown of .svm files, or type into an entry box when no files are readable. Then get advice, which posts to the card and previews changes without writing to the game, and then apply. The comment above the TuneApplyPlanner.FilterForCar call has "(feat 40)" in the middle of its sentence. The numbers are leftovers from a work-tracking scheme and tell a reader nothing about the code.

I'll drop the markers and keep the rest of each sentence as written. The summary will start with a capital "The". The filter comment will still say the list narrows to the driven car and falls back to everything when nothing matches. Only comments change, so no test is needed. The other files in this sweep probably carry similar markers and should get the same treatment, but I still need to check them.